The Boss Yao state scripts identify their FSM states in several different ways. Some use the nested Enemy_BossYao.fsmStates enum, some use EBYS, some use EnemyStateList constants, and some use EnemyBossYaoStates members without a prefix. This makes state IDs hard to keep consistent. Every state script, GroundHitRecover included, should refer to states through one shared set of identifiers.

GroundHitRecover registers itself by casting Enemy_BossYao.fsmStates.GroundHitRecover to int and passing it to fsm_.AddState. When the "Base.GroundHitRecover" animation finishes, it hands (int)Enemy_BossYao.fsmStates.Escape to CheckAnimationFinished. The sibling scripts are being moved onto EnemyBossYaoStates with ES_-prefixed members, so I'm switching this file to ES_GroundHitRecover and ES_Escape. The alternative would be to keep the nested fsmStates enum and point the others at it, but the shared enum is the one the rest of the scripts are converging on.

The Escape script has to register under ES_Escape, or this transition would target an ID that nothing owns. It is being changed the same way, so this file and that one must agree. Since fsmStates members are probably still referenced elsewhere, that needs a look before anything is deleted. A test should confirm that GroundHitRecover and Escape register distinct IDs and that finishing the recover animation lands in Escape.